The wizard picks its starting mode from the -a, -c and -j switches by searching the raw command line text. That means an executable path or an unrelated argument that merely contains "-a", "-c" or "-j" switches the mode by accident. Only a standalone argument that exactly matches a switch should select a mode.

Right now the constructor sets state_ from GetState() and then calls System.Environment.CommandLine.IndexOf for "-a", "-c" and "-j" in turn. Each hit overwrites state_, so a later switch wins over an earlier one. CommandLine is the whole raw string, executable path included. An install folder named something like "my-app" therefore forces ST_CREATE_ACCOUNT, and so does any argument that contains "-a". The cause is matching substrings in a flat string instead of looking at tokens.

I'll add a small static helper that walks Environment.GetCommandLineArgs() starting at index 1 and compares each argument for exact, case-sensitive equality. Index 0 is the program path, which keeps it out of the match. The if-chain stays in the same order, so precedence is unchanged: -j still beats -c, which beats -a.

A test should cover three cases. A path that contains "-a" must not change the state. An argument like "-abc" must not match. Passing "-a -j" must end in ST_GET_JOBS. Variants such as "/a" or "-A" were never honoured and still aren't.